The map cabin setup in HubApp is hard to follow. The full-window map's keyboard toggle is wired to a session method named SetSelectMode, but that method cancels any area selection and flips the map between docked and full-window view. Nothing about it sets a "select mode". The same setup also declares locals it never needs: a zoom rectangle pre-set to null, a choices rectangle that is only ever null, and a throwaway placeholder variable. I want this tidied so the code reads as what it does, with no change in behaviour for players.

Today the map setup wires HubMapWindowKeys with Exit set to session.BackOrClose and Toggle set to session.SetSelectMode. SetSelectMode calls map.CancelArea() and then mode(!owner.mapsFullWindow), so it toggles full-window view. The name suggests it enters an area-selection mode, which is close to the opposite. That is the worst problem here, because someone reading the key binding would expect the toggle key to start selecting. I am renaming the method to ToggleFullWindow. Its body stays the same, so the key still cancels a pending area and flips the view. BackOrClose is untouched.

The rest is dead or roundabout code. `RectTransform zoom = null;` is declared near the top, but nothing reads it before it is finally assigned from Rect(viewFrame, "Map zoom controls", …). I am declaring it at that assignment instead. `RectTransform choices = null;` is never given a value, and its only use is `session.choices = choices`, which writes null into a field that a fresh FieldMapSession probably already holds as null. Dropping both the local and that assignment should change nothing at setup. I still need to check that FieldMapSession fills `choices` itself, probably when ShowPlaceChoices builds the result list, rather than expecting HubApp to supply it. searchPlaceholder exists only to be handed to input.placeholder, so the Label call can go straight into that assignment.

I considered leaving the old name in place with a comment, or adding ToggleFullWindow as a wrapper beside SetSelectMode. Both keep two names for one action. The method is internal to the session, and this file is its only caller I know of, so a plain rename is cleaner. Before renaming I will search the project for other references to SetSelectMode so nothing is left dangling.

The same cleanup fits the neighbouring hub files. The memory movie code reuses the name `screen` for a local that shadows the outer screen, so it becomes movieScreen. The scrapbook page factory has one-letter parameters that are worth spelling out. The offline folio code casts `.rectTransform` to RectTransform, which is redundant because the property already has that type. It also declares `content`, `selected` and `detail` locals that are never needed. Its refreshEstimate guard is pointless too: refreshEstimate is a lambda that itself null-checks folio.refreshEstimate, so the local can never be null, and calling it directly is equivalent. The trip-book input can use nameField directly as its target graphic, since that Image is the one GetComponent<Image>() returned.

Edge cases are few because behaviour should not move. The inlined placeholder is still created after typedText, so sibling order, and with it draw order, is unchanged. The zoom rectangle is still created at the same point in the build, after the footer labels, so its hierarchy position does not shift. For the toggle key, an area selection in progress must still be cancelled before the view flips, and that stays true because the body is identical.

A test should open the map cabin and press the toggle key. The first press should enter full-window view, the second should return to the docked view, and an in-progress area selection should be cancelled in both cases. The Exit key should still cancel a selection first, or leave full-window view otherwise. Map search should still show its placeholder text, and the result choices list should still populate. A quick check of the offline folio's open path should confirm the estimate refreshes without error.